Localized exception messages and labels in the plot and chart client code are read through a `Strings` wrapper. The goal is to read them straight from the plot assembly's generated resource class, `ch.AlraBex.Lantaria.Client.Plot.Properties.Resources`. The same texts should still appear, but with one clear source for them across the plot, chart and WinForms plot code.

Right now several throw sites take their message from `Strings`. The cartesian adapter cast in the chart setup does this for `ChartControlNotSupported`. The series-type check uses `OrbitChartSeriesTypeUnsupported`, and the probe-orientation check uses `OrbitChartProbeOrientationsInvalid`. The same holds in other files, most of them outside the plot namespace. The X and Y axis constructors use `AxisIdentifierNotSupportedExceptionMessage`, the waveform time-range note uses a `Strings` entry, and `TablePlotView` goes through `Strings.Get(nameof(Strings.ID_Parameter))`. I'm moving each of these to the generated `Properties.Resources` class. I spell it fully qualified with `global::` so it can't clash with some other `Properties` or `Resources` in the chart and WinForms namespaces, and I add no using directives. The code around each throw stays the same. The adapter still has to be loaded before the cast.

For `ID_Parameter` I keep the string-keyed lookup, so it becomes `ResourceManager.GetString(nameof(...))` rather than reading the property directly. That keeps the behaviour of the old `Get` call. The remaining files that use `Strings` still need a check. Each key has to exist in the plot Resources file, or the build fails. A test should check that an unsupported adapter, a series type that doesn't fit, and mismatched probe orientations each throw `NotSupportedException` with the expected resource text.